In the firewall setting screen, RunFirewallSettingDlg keeps the install folder read from the registry and the full path of the guide program in variables named flp and slp. The names say nothing about what they hold, which makes the guide-launch logic hard to follow and review. Rename them to describe their contents, with no change in behavior.

RunFirewallSettingDlg only launches the guide when launchmode is 2 or 0. It then reads the INSTALLName value from the RegKeyNameServer key under LocalMachine into flp. It checks whether flp plus GUIDE_FILE_NAME exists, and if not, shows a message dialog and returns. Otherwise it stores that same concatenation in slp and hands it to Process.StartInfo.FileName. The logic is fine, but flp and slp are opaque abbreviations. Nobody reading the method can tell that one is a directory from the registry and the other is the executable to start. I'll call them installPath and guidePath, which matches names used for the same kind of value elsewhere in the project.

This is a pure rename, so I leave the catch blocks, the null initialisation and the order of the existence check and the Start call as they are. I also don't fold the repeated installPath + GUIDE_FILE_NAME into one computation, even though the existence check could use guidePath. That would change structure, and I want this change to be easy to verify. I need to catch every use of both names inside the method. A build should confirm nothing is missed. A manual check that the guide still launches, and that the "file not found" path still shows its dialog, would pin down that behavior is unchanged.